The FBD scheme cannot yet hold a real instance of an ST function block from the project library. The class meant for it is an empty abstract placeholder. The ST function call block has the same problem. Users need to drop a library function block onto a scheme and have the instance keep track of which library block it refers to. When that block's interface changes, the instance should show clearly that it is out of date. At compile time the instance must produce its call code through the same path that ST compilation already uses.

Right now StFunctionBlockElement is an abstract ElementBlock with an empty protected constructor. It stores nothing and builds nothing. There is no way to create it with a name, a description and a link to a library block, and nothing recognizes it during compilation. Its sibling StFunctionElement is in the same state, and I'm reworking both together so they share one shape.

I'll make the class sealed and give it a private constructor plus a static Create. Create builds the instance and then calls Initialize, which keeps initialization out of the constructor. The base call passes an empty NPointF and FB.ProgramCall, while the function version uses FB.Call. The instance stores the library block's Guid as readonly and keeps the last modification Guid it was built against. It also gets a PropertyElement. I could have kept the abstract class and added one subclass per library block, but blocks are defined by users at runtime, so a Guid reference is the only approach that holds up. The same reasoning applies to code generation. The element should not assemble the call text itself. BuildToProgram raises FunctionBlockBuildingStartedEvent through DomainEvents, and the ST side, which knows the library, does the building. That keeps the domain element free of any dependency on the ST compiler.

For staleness I'm adding a NonSerialized _isObsolete flag. MarkAsObsolete sets it and reapplies the style, and GetStyleName returns Native.STYLE_QUESTION while the flag is set. Because the flag is not serialized, a reloaded scheme has to be checked again against the library. The function element also gets snapshot support, but this class doesn't get it yet. It probably needs it for copy and save, and I'll look into that separately. Tests should cover three things: Create stores both Guids and the description, BuildToProgram raises the event with the same element, program and context, and MarkAsObsolete switches the style to STYLE_QUESTION. Any handler subscribed to the event should also get a look.